The Workspaces page's hand-written render-tree code passes the create form's Step and Rows parameters with explicit nullable casts, (decimal?)0.1m and (int?)5. The casts clutter the code and hide the plain values. The create form should pass these as plain literals, matching the cleanup on the edit form. Behaviour must stay the same.

The create form builds its inputs by hand. The temperature input gets Decimals 2, a Step cast to decimal? and the current NewEntity.Temperature. The MemoInput gets Rows cast to int?. AddComponentParameter takes the value as an object, so the cast does nothing at the call site. A boxed decimal? that has a value boxes to a plain decimal, and an int? boxes to a plain int. The component receives the same runtime value whether or not the cast is there, so the cast is noise. The edit form's matching parameters for Step and Rows are being cleaned the same way, along with the (string) casts on L[...] in its labels, and the two forms should read alike.

I am not changing parameter types on the components, and I am not wrapping the values in a helper. Either would be more change than this noise calls for. What needs checking is that Step on the numeric input and Rows on MemoInput accept non-nullable boxed values. Since boxing drops the nullable wrapper, they should. A render test should pin down that Step is still 0.1, so an arrow click moves 0.7 to 0.8, and that the memo still renders five rows.